The PKCS#12 loader and the Ed25519/Ed448 key handling read as nonsense today. Bag attributes are reached through a member called `y`, and the EdDSA key object is driven through members named `X`, `D`, `bsf` and `bse`. Nobody reviewing the code can tell what these do without opening the key class. I want these members to carry descriptive names everywhere they are used, so the code reads as what it does: set the curve, hold raw private and public bytes, derive the public key. Behaviour must not change. Every caller across the project has to keep compiling.

In this file the PKCS#12 bag walk reads the localKeyId and friendlyName attributes through `bag.Attributes.y`, once for certificate bags and once for ShroudedKeyBag entries. Further down, when an Ed key's `keyInfo.trailingBytes` is null or empty, it builds a `CertificateKey`. It calls `X` with the algorithm OID, stores the raw value read from `edKeyBytes` into `bsf`, and calls `D()`. Then it writes `bse` under context tag 0x81 and saves that as the trailing bytes. The logic is fine; the names hide it. From the surrounding usage, `X` picks the curve from an OID, `bsf` holds the raw private key, `D()` computes the public key and `bse` holds the raw public key. The sequence collection's `y` is just its item list.

I'm renaming at the declarations rather than adding wrappers or aliases next to the short names. Keeping both would leave two ways to reach the same field and would never retire the unclear ones. That means every consumer has to move in the same step. The RDN formatter and PKCS#7 signer code read `.y` on RdnSequence and RelativeDistinguishedName, and the DN builder calls `H` to append children. The EC and EdDSA key converters touch `wv`, `e`, `bsc`, `bsb`, `bse` and `bsf`, along with the static `a` and `D` helpers and the instance `S()` and `I`. The PKCS#11 token code uses `X`, `I` and `wv`. So `X` becomes `SetCurveFromOid`, `D()` becomes `DerivePublicKey`, and `bse`/`bsf` become `rawPublicKey`/`rawPrivateKey`. `wv` becomes `curveId`, and the EC fields become `publicX`, `publicY` and `privateScalar`. The helpers become `FitToSize` and `GetCoordinateSize`, point decoding becomes `ReadEncodedPoint`, and appending becomes `AddChild`. I still need to grep for any remaining short-name callers in files I haven't opened yet.

No edge cases shift, because the control flow is untouched: the trailing-bytes check still fires only on a null or empty array. A test should load a PKCS#12 file carrying an Ed25519 key with no embedded public key. It should assert that the 0x81 trailing bytes hold the derived public key, and that friendly names and localKeyIds match the values read before the rename.